The episode screen has several robustness problems. When the screen is disabled, the scroll content's running tween is never stopped. The On Fire tournament screen-status event keeps calling into the manager after it has unsubscribed from its other events. Entering the level-tournament flow throws a null reference if the theme level details have not been loaded yet. Switching episodes can leave the screen with no episode content when no regular episode is set. Each of these should behave correctly so the screen never breaks or shows stale content.

In OnDisable the check passes the expression `CurrentScrollContent != null && CurrentScrollContent.transform` to DOTween.IsTweening. That expression is a bool, so DOTween looks for tweens whose id or target is that boxed bool. It never matches the tweens on CurrentScrollContent, so the Kill is skipped. I want the null check outside the call and the same target passed to IsTweening as to DOTween.Kill. A missing CurrentScrollContent should then simply skip the block.

The teardown block unsubscribes from many controller events, including the Valentine tournament status and the level gift events. OnfireTournamentController.OnFireTournamentScreenStatus is not among them. Its handler is probably subscribed elsewhere in this class, and I still need to confirm that. Without the matching removal, the static event keeps a reference to a destroyed manager. So I add the unsubscribe next to the others.

In the level-tournament progress check, UserProfile.ThemelevelDetails.FindAll runs even when the list has not been fetched yet. A null list should count as "fewer details than progress", so the call to GetThemeLevelDetails for the current special theme should fire in that case too. Short-circuiting on null keeps the existing comparison unchanged when the list exists.

In the episode-switch path, when _container_episodeContent exists it is destroyed, but if RegularEpisode is null nothing replaces it. I create the content with LoadEpisodeObject(NewEpisodeNumber) and keep its transform. When RegularEpisode is set I leave the flow as it is, since the code after this block probably handles that case. Tests should check four things: the scroll tween stops on disable, the handler is not invoked after teardown, a null ThemelevelDetails triggers the fetch without an exception, and episode content exists after a switch with no RegularEpisode.